The contact-source initialisation routine's source and error-message parameters are becoming ref instead of out. The Google Contacts configuration window still passes them as out, so it no longer matches and won't build. It needs to call the routine the new way and keep its error reporting unchanged.

Today the window passes `source_google` and `sErrMsg` to `claAppSynchroContact.Initialiser_Source_Syncronisation_Contact` as out arguments. Once the routine takes these parameters by ref, every out-style call site breaks, including the Outlook synchronisation window. I could add an out overload that forwards to the ref version. That would leave two entry points that do the same thing, so I am updating each caller to pass ref instead. The other callers of this routine, probably elsewhere in the project, still need a check.

A ref argument must be definitely assigned before the call. Here `source_google` starts as null and `sErrMsg` as "", so no extra setup is needed. With ref, the routine might leave a value untouched on some paths. If it fails without setting the message, the displayed text is the localized "ConnexionContactsGoogle" string, then " : ", then an empty string. A test should cover two cases: on failure, the error dialog shows that message with whatever error text comes back; on success, the source comes back non-null.